The block element's partial code, covering additive inputs, print mode, bounds and additional outputs, still uses the old vocabulary for the extension handle, placeholders and IO elements. The rest of the controls library now uses a single, clearer set of names for the same things. The diagram host, for example, reads a block's id and bounds through properties. Because this file still calls the old members, it no longer fits the shared API and probably does not build. Bring this code in line with the current names, without changing how inputs are added or removed, how print mode spreads to children, or how the block's areas are measured.

Today this part of the block element works through the old surface of its collaborators. The extension handle exposes `InputCount` with a `SetNumberOfInputs` method, plus an `AdditiveInputGroupIndex` counter. Additive inputs carry `PlaceholderType` and `Label`, and the logical kind is `InputType.Logical`. Placeholders are linked through `NextConnection` and `PreviousConnection`. Sizes come from `GetDesiredSize()`, print mode is set through `PrintMode`, and a Boolean IO element's inverter is `NegationElement`. `AddAdditionalOutput` writes raw dependency properties with `SetValue`. The surrounding code has moved to a different vocabulary. The host now asks for `block.Id` and `block.Bounds`, and the pointer-tracking partial uses `Placeholder.IoElement` and `InternalChildren`. This file has to follow.

The need is therefore to align, not to change behaviour. I map each old member onto its counterpart. The handle's input count becomes the settable `NextAdditiveInputInOnlyInputGroup`, and the group index becomes `NextAdditiveInputGroup`. An additive input's kind and caption become `Type` and `Name`, and the logical kind becomes `InputType.Boolean`. The forward link from a placeholder becomes `IoElement`, and the back link from an IO element to its holder becomes `DiagramOutputPlaceholder`. Print mode goes through `IsPrintMode`, and the inverter becomes `ValueInverter`. In `AddAdditionalOutput`, I set `Type`, `ParentBlock` and `ParentIoElement` through properties. The current `SetValue` calls use the `BlockIoPlaceholderTypeProperty`, `BlockElementProperty` and `BlockIoPlaceholderProperty` dependency properties. I still need to check that the new setters write those same values, so that bindings and lookups elsewhere keep working.

I keep the control flow exactly as it is. Removing inputs from a single group still decrements the counter by one. Adding inputs still returns once the counter reaches `additiveInputGroup.Inputs.Count`. With several groups, removal still walks back while `handlePosition >= 0`, and adding still returns when the group index reaches `AdditiveInputGroups.Count`, or when the pending count is smaller than the next group's input count. The only difference in the single-group case is that reading and writing the counter become one property instead of a getter plus a setter method. I could fold the read, the arithmetic and the write into an increment, but keeping the temporary `inputCount` makes the change easier to compare.

The bounds methods need one check. Replacing `GetDesiredSize()` with WPF's `DesiredSize` is only correct if a measure pass has already run. Both bounds methods call `Measure` with infinite size first, so the block's own size is current. For ports and placeholders I am relying on that measure reaching them as children, which I should confirm. The null guards in the additional-output area keep their shape: every hop through `IoElement` and `DiagramOutputPlaceholder` is checked before it is used, and an empty `Rect` is returned with a trace warning otherwise. The negation adjustment still stops at the first Boolean element, and also stops as soon as one has no inverter.

The selection-handle field keeps its unclear name `AxndCa5Q3m`, and only its print-mode setter changes. Other files change alongside: the new partial declares `Text`, `AddableInputs` and the grid snapping, and the host uses `Bounds`. Any remaining callers of the old names elsewhere probably need the same treatment, and that still needs a look across the project.

Tests should show that behaviour did not move. Adding inputs to a single-group extendable block should stop at the group's input count. Removing inputs should lower the counter by one. Multi-group removal should roll `NextAdditiveInputGroup` back to the right group. Print mode should reach every input placeholder, every output placeholder and the selection handle. The bounds rectangles for a block with and without a connected last output should match those from before the rename.